The audience tests carry a "Job 14" tag in their method names and in their leading comments. That tag names a past work item rather than behaviour, so it reads as noise to anyone working on the tests now. The names and comments should describe only what each test checks, so the test list stays readable on its own.

Two tests in AudienceTests, Job14_StrikeMakesNearMembersCheer and Job14_CheerFallsOffAndApplauseWaitsOneAndAHalfSeconds, have names and comments that start with a job number. The rest of each name already states the behaviour: near members cheer after a strike, the cheer falls off with distance, and applause is rate-limited. The prefix adds nothing and ties the suite to a planning label. I drop "Job14_" from both method names and "Job 14:" from the comments, capitalising the word that now starts each comment. The test bodies stay as they are, including the Run input scripts, the Engine.Step call and the assertions. Renaming the tests is cleaner than leaving the names alone and explaining the tag elsewhere.

Other test files probably use the same kind of prefix, and they need the same treatment so the naming stays consistent. Anything that refers to these tests by their full name, such as a test filter or CI configuration, still needs a look. No new test is needed, because behaviour is unchanged. The existing tests should just still be found and pass under their new names.